The truck boss code converts radians to degrees with a bare magic number, 57.29578f, in its aim angle calculations and in the wheel spin. That is hard to read, and each copy has to be checked by hand. The same literal turns up in the jeep boss wheel code. I'd like these conversions expressed with Unity's named radians-to-degrees value, so readers see the intent at once. Aiming and wheel behaviour must stay exactly the same.

In TruckBoss, the vertical and horizontal aim angles are built from Mathf.Atan2 on the negated toTargetVector components and then multiplied by 57.29578f. The vertical angle is then clamped against the dart or regular aim limits and eased with MoveTowardsAngle. LateUpdate does the same with the wheels: it multiplies the negated x position over _wheelRadius by 57.29578f to get the wheel rotation. Every one of these literals is just radians-to-degrees. The nearby comments already say so, which is a sign the number alone doesn't speak for itself. Mathf.Rad2Deg is Unity's constant for exactly this conversion, so I'll swap it in at each of the three sites.

I'm not adding a local constant or helper, because Rad2Deg already exists and is what other Unity code expects to see. The value should match the literal to float precision. I'd still confirm that no aim or wheel angle shifts, which a quick check of the computed angles for a few target vectors and positions would pin down. The jeep boss wheel rotation gets the same treatment. I still need to search the rest of the project for other copies of 57.29578f, or its inverse, and do the same there.